Code that holds a generic actor cannot tell whether that actor is a camp statue. The statue flag arrives only in other players' server data and is reachable only through that subclass. Callers need to ask any actor directly, so statues can be treated specially without type-checking or casting.

ActorInfo is the shared base for actor data. It exposes things like StaticSpeed, the equipment dictionaries and PropertyValueDic, but nothing about camp statues. Only OtherPlayerInfo's server data carries isCampModel, so any code working with an ActorInfo reference would have to downcast before it could check for a statue. I want a virtual IsCampModel on ActorInfo that defaults to false, with a short comment saying only other players' data can be a statue. OtherPlayerInfo overrides it to return serverData.isCampModel, and returns false when serverData is null. This keeps the question at the base level, and the one subclass that knows the answer supplies it.

The other option is a type check at each call site. That spreads knowledge of the subclass around and breaks easily when a new subclass appears, so I prefer the virtual property. The call sites that decide statue-specific behaviour still need a look so they read the property rather than cast.

A test should check three cases: a plain ActorInfo reports false, an OtherPlayerInfo whose data has isCampModel set reports true, and one with null data reports false.